Three navigation-bar page view models each repeat the same language-switch code for the cropping options, image settings, prefix and tooltip, name format and output format. Adding or renaming one of these options means touching every page, and a missed page shows stale text after a language change. These texts should refresh from one place.

The three page view models override RegisterLanguageHandle and each set ImageSettingName, PrefixName, PrefixToolTip, NameFormatName and OutputFormatName themselves. They also call UpdateOptionDisplayName on CroppingOptionModels, ImageSettingOptionModels, NameFormatOptionModels and OutputFormatOptionModels. The option collections and name properties probably live in the shared base view model, which already ties the camera manager, saved folder and toolbar to the page. So the translation code for them belongs there too. I'll add a protected override of RegisterLanguageHandle in that base class for these shared texts. Each page calls base.RegisterLanguageHandle() first, then sets its own texts: CroppingName, timing, scan mode, barcode format, OCR language, button labels.

CroppingName stays in the pages for now, since only the cropping option list moves. Calling base first keeps the old behaviour, because nothing the pages set depends on order. I still need to confirm that the base of this class is fine being called through base. A test should switch the language on each page and check that the prefix tooltip, the name format label and every shared option's display name come out translated.